Opening the player settings dialog currently depends on a runtime pass that patches, one by one, every context path the prefab leaves empty. That is fragile and diverges from how other dialogs are pointed at their data. The dialog should simply be opened against the player's info. Its tabs should still bind to that player, without per-spawn patching of its children.

Today SpawnPlayerSettings looks up the "PlayerInfo" base object, spawns PLAYER_SETTINGS_DIALOG, and in the spawn callback walks every ContextPathComponent under the new GameObject, including inactive ones. Each one with an empty Path gets "/" plus info.FullContextStr. That bakes in an assumption about which paths the prefab author left blank. It also silently binds any empty path, even one that was meant to stay unbound. It is the only reason this file references Lib.Engine.Components. This runtime wiring matches the pattern I'm removing elsewhere: NameChangeButton finding its UIInput in Awake, the item selector loading card prefabs via Resources.Load, and chat loading its row prefab by string path. Those become serialized references.

Here I'll give the dialog root its context with g.SetContext(info.FullContextStr) and let children resolve relative to that. The Components import then goes. I still need to check that the prefab's child paths are relative, so they resolve under the root context. A blank path may not mean "the root" anymore. A test should open each tab and confirm its fields show the current player's data.